The layer settings view model is hard to read because its local variable names don't say what they hold. File paths are stored in variables called `JSON` or `FileName`, and one `FileName` actually holds a full path. Other locals use PascalCase or vague names like `aim`, `afavorite` and `anewPreset`. The JSON layer entry type is reached through a long alias. I want the names to be consistent camelCase and to describe their contents, so the load, write and delete code is easier to follow. Nothing about what the code does should change.

The view model builds a path under `PresetFolderPath` or reads the favourites path, checks `File.Exists`, then calls `ReadFromJson` or `WriteToJson`. In most of these methods the path sits in a local named `JSON`. That reads like file content, not a location. `WritePresetInfoJson` and the auto-create code go further: they call the full path `FileName`, declare it as an empty string, and assign it on the next line. `LoadPresetInfoDataJson` and `DeletePreset` use `FileName` for the real file name and `JSON` for the path. So the same word means two different things depending on the method. I'll use `fileName` for the bare name and `filePath` for the combined path. In the auto-create method I'll use `presetFilePath` so it's clear which file is written there.

The other names have the same problem. `aim` in `FindPresetIdsForLayer` is a preset ID, so I'll call it `presetID`. `afavorite` becomes `layerFavorite` and `anewPreset` becomes `newPreset`. `NewLayerID` and `PresetName` are PascalCase locals in a codebase whose fields are camelCase, so they become `newLayerID` and `presetName`. `presetName` is passed `ref` to `PresetUtility.GetOriginalPresetName`. The rename doesn't change that, but the comment above the call names the variable, so it has to follow. `NewLayerID` is declared empty and assigned straight away, so I'll merge the declaration and the assignment.

There are two small simplifications, and both keep behaviour the same. `afavorite` starts as `new LayerFavorite()`, but both branches of the `ConditionSelectType.Tool` check overwrite it. I'll declare `layerFavorite` with no initializer, because the compiler can see it is definitely assigned. The `?.FavoriteList == null` guard stays exactly as it is, so a missing section still returns false. In the reorder code, `oldList` wraps the result of `Select(item => item.Clone()).ToList()` in a second `new List<...>`. That copies the clones twice. A single `ToList()` gives the same independent clones, and the empty-list check that returns false is unchanged.

The riskiest part is dropping the `LayerListJsonLayerList` alias for `CutSettingTool.JsonAccess.Data.LayerList` and writing plain `LayerList`. The alias was there for a reason. `LayerLists.Add(new LayerList { LayerID = ... })` feeds the view collection, while `layerListJson.LayerLists` takes entries with `LayerId` and needs `Clone()`. Before removing it I need to confirm what unqualified `LayerList` resolves to in this namespace. It probably has to be the same type `layerListJson.LayerLists` holds, and that type has to carry both `LayerID` and `LayerId` and provide `Clone`. If there are really two `LayerList` types in scope, this either won't compile or will bind to the wrong one, and I'd keep a qualified name. I'll let the build decide this, since no other file changes.

Everything else should be mechanical. All uses are local, so no public signature changes, and no callers need updating. I still want to check that no Japanese comment refers to the old names. The `Thread.Sleep(1)` after generating a layer ID, the null-to-empty fallback when reading `LayerList.json`, and the folder creation in the layer write method all stay as they are.

Tests should pin the behaviour that must not move. Loading and writing `LayerList.json`, `PresetList.json` and `<presetID>.json` should hit the same paths under `PresetFolderPath`. `FindPresetIdsForLayer` should still clear the list and add each matching preset once. `DeletePreset` should still remove the files. Adding a layer when `layerListJson.LayerLists` is null should still create the list. Auto-create should still write a preset file named after the generated ID and append a matching entry to `presetNameListJson`.